Copying or duplicating a connection in the settings dialog can crash. It fails when the source connection has no "use secure login client" setting, or when no workspace node is found for the source service's GUID. In both cases the code dereferences null and the operation aborts. The copy should still succeed. It should take the secure-login value from the source when there is one and otherwise use the property's default. If no owning workspace is found, it should simply not attach to one.

Right now the copy path calls Landscape.Instance.GetWorkspaceItemByServiceId with the source service's GUID. It then calls AddChildItem on the returned workspace without checking it, and the comment there even says the node is used without a null check. When the lookup yields null, that call throws. Further down, every property model is built from the source connection's value wrappers, including connection.UseSecureLoginClient.ValueWrapper.Value. That property is probably absent for some connection types or older configurations, so it can be null and the copy throws a NullReferenceException there too.

For the workspace I'll use a null-conditional call and update the comment to say the node is used only when the lookup finds one. The connection is still built and named either way. Skipping the attach is better than inventing a parent, though it does leave the copy unparented in that case. I still need to check whether a later save handles a service with no workspace. For UseSecureLoginClient I'll branch. When the source has the property, the current constructor carries its value over. When it doesn't, I'll use the ConfigurationPropertyDataModel overload that takes only the service property, assuming that overload exists and applies the default. RegisterConfigModel stays the same in both branches. Tests should cover copying a connection with UseSecureLoginClient null, copying one where it is set to check the value carries over, and copying when the workspace lookup returns null.